Advanced search in Søk breaks when the typed value contains an apostrophe. For example, searching tools lent to "O'Brien" either fails or does not return the tool. The same happens with several other search fields: document date and camera, job status, resource categories and customer number. It affects both the older and the newer search implementation. A value with an apostrophe should be matched literally, like any other text, so that users can find people, names and codes that contain one. This needs to work the same way in both versions.

Today the advanced search builds its WHERE text by concatenating user input straight into single-quoted SQL literals. This happens with psearch, psearchval and query.fieldvalue, sometimes after ToUpper. A value such as O'Brien ends the literal at the apostrophe. The statement is then either malformed, or it compares against a truncated string, so the tool lent to that person is never returned. The UTL_TIL family of branches shows this plainly, but the same pattern appears in the DOC "tid" and "kamera" subqueries, the JOB status_k comparison, the LEAOUT Kundenummer subquery and the resource-category IN list.

The standard fix for text inside a quoted SQL literal is to double each apostrophe. The catch is that there are two copies of the search value with different destinations. As I understand it, psearchval is handed to BuildCondition, which already doubles apostrophes itself. If I escape psearchval once at the top, every value that reaches BuildCondition gets quadrupled quotes and stops matching. psearch is the copy that is probably pasted directly into quoted SQL text. So I escape psearch exactly once, right after GetWhereOperator has stripped the operator from it, and I leave psearchval alone.

For the branches that concatenate psearchval or query.fieldvalue directly, I escape at the point of use instead of changing the source values. Changing query.fieldvalue itself would leak the doubled form into any other path that reads it, including whatever eventually reaches BuildCondition. Local escaping keeps each literal's treatment visible where the literal is built.

There are a few edge cases. A psearchval starting with ":" is a reused where-expression, not a literal, so it must not be escaped. Because psearchval itself stays untouched, that path keeps working. For ressurskat, I double the apostrophes before turning ", " into "','". The order matters: the escaping introduces no ", " sequences, and the quotes the splitting step adds must not themselves be doubled. Applying Replace after ToUpper is fine, since an apostrophe has no case. Values without apostrophes pass through unchanged, so existing searches behave exactly as before.

The newer search in FDVSQL has the same structure, with s_searchparam and svalue. It gets the same treatment: s_searchparam is escaped once after GetWhereOperator, and svalue is escaped only in the branches that paste it directly into SQL text, such as the ISYPark utstyr subqueries. It is left as-is where it goes to BuildCondition. The remaining branches in both files that concatenate raw values still need a look, in case some I have not touched also sit inside quotes.

A test should insert a t51spesial_verktoy row whose utl_pers contains an apostrophe and whose utldato is set. It should then run JTAdvancedSearch in both WELDEBEX and FDVSQL with a UTL_TIL PanQuery for that exact name. Each search should return "OK" and exactly one row with the inserted key, and the test should delete the row afterwards. Requiring a single match pins down that the escaping happens once, not zero or two times.